The model classes carry needless temporaries: reader column names are copied through two locals before the switch, the string indexer stores `PropertyName` in a spare local and returns a preset `obj2` set to null, and clone methods assign before returning. This clutter hides intent. Clean it up without changing behaviour.

In the reader-loading loop, the code puts `reader.GetName(index)` into `name`, lowercases it into `str2`, and switches on `str2`, whose only use is that switch. The indexer getter declares `obj2 = null` up front, never assigns it again, lowercases `PropertyName` when it is not empty, copies it into `str`, switches, and falls through to `return obj2`. The setter does the same copy into `str`. I'll switch straight on `reader.GetName(index).ToLower()` and on `PropertyName`, and return a literal null.

Behaviour has to stay identical. A null `PropertyName` still skips the `ToLower` call and reaches the switch. In C# a switch on a null string matches no case, so the getter still returns null, as it does now. The same cleanup probably belongs in the sibling model classes, including the `DeepClone`/`Clone` bodies that assign to a local and return it. A test should check that mixed-case names resolve through the indexer and that unknown or null names give null.